The special fire that launches three shots ahead of the player hits a point whose distance depends on the camera's pitch. When the camera looks down or up, the shots land closer than intended. They should always land a fixed distance ahead, whatever the camera tilt.

Today the triple-shot case builds its target from the camera's forward vector. It zeroes out the y component to get a horizontal direction, then scales by 750f and offsets sideways by tt.right * 50. Dropping y leaves a vector that is no longer unit length. Its magnitude is the cosine of the camera's pitch, so the more the camera tilts, the shorter the throw. Looking nearly straight down pulls all three targets almost onto the player.

The fix is to normalize the flattened vector before scaling, so the forward reach is always 750 on the horizontal plane. I keep the sideways spread on tt.right as it is. The one degenerate case is a camera pointing exactly vertical, where x and z are both zero. Normalizing a zero vector gives zero in Unity, which is no worse than today's result. A test should set the camera to several pitch angles and check that the middle target stays 750 units ahead horizontally.